Choosing FTP > start does not make the program fetch the access point's logger files from the configured FTP server. While FTP is on, the main window should keep checking the server, download new files and import their records into the access point's database, without freezing the interface.

Timer3_Tick runs every 500 ms from Shown. Today it only updates the status bar and buttons when the connection state changes, and sends the PC's time when a clock request is pending. The fg_start_background_ftp flag gates DowloadFTP, but nothing in the main loop starts a pass while the flag is on. I still need to confirm that BackgroundWorker1's DoWork runs DowloadFTP, which is probably its job. I'll add one line to the existing tick: if the flag is on and the worker is not busy, call RunWorkerAsync. This gives one pass after another with no overlap. When the flag clears, a running pass finishes and no new one starts. A second timer or a loop inside the worker would also need its own stop handling, so reusing this tick is simpler.

DowloadFTP needs fixes as well. It should load the saved FTP setup when Server_FTP_Text is still Nothing. It should create the local FTP folder before use. It should take the serial number from the file name, not the full local path, because an underscore earlier in the path breaks the split. A test should save the FTP setup behind the admin password, upload a logger file to a local FTP server, turn FTP on, and check that the record lands in the access point's database.